Lua game scripts have no way to register PureMVC commands with the app facade. That leaves Lua code unable to react to notifications such as LuaStartGame or LoadingProgress. Game scripts should be able to register a Lua table as a command for a notification name, either as a simple command or as a macro command made of sub-commands, from Lua through LuaHelper.RegisterCommand.

LuaHelper exposes static helpers to Lua today, such as AddAudioManager, but nothing bridges a Lua table into BraveRix.AppFacade's command map. The LuaSimpleCommand and LuaMacroCommand wrappers can already wrap a table with an isSelf flag. What is missing is a static entry point that Lua can reach. I add a static RegisterCommand that takes the notification name, the LuaTable and isSelf. It chooses the macro wrapper when the table has an InitializeMacroCommand function and the simple wrapper otherwise. It hands AppFacade a factory lambda, so each notification gets a fresh command instance that captures the same table.

The ToLua wrap also needs a RegFunction entry and a binding that checks three arguments (string, table, boolean), or Lua cannot call the method. A test should run a main.lua that registers both kinds of command. It should check that the simple command receives the LuaStartGame body fields with isSelf true. It should also check that the macro's sub-commands run in order ("12" repeated). It should remove both commands afterwards.